In the truck maintenance form, refreshing the maintenance report while a record is being captured or edited interferes with that record. The report filters (code, type, fault, dates) get written into the same maintenance object the user is working on. Its action and id are restored only in some cases, and the other fields never are. Running a report should never change what Guardar will save. The report should use only the filter values, and the record being captured should keep its action, id and data intact.

Today `obtenerReporte` reuses `oMantenimiento`, the object behind the capture panel, to run the report. It saves the previous `accion` and `idMantenimiento`, then overwrites `accion`, `idMantenimiento`, `codigoInterno`, `tipoMantenimiento`, `falla`, `fechaInicio` and `fechaFin` with report values, and calls `EjecutarAccionMantenimiento`. Afterwards it restores only `accion` and `idMantenimiento`, and only when `grupoMantenimiento.Enabled` is true. So after a report, the record being captured carries the filter's code, type, fault and dates. When the group is disabled, it also keeps the report action and an id of "0". Whether Guardar re-reads every field from the controls before saving still needs a look, but relying on that is fragile.

One option the existing code suggests is to widen the save-and-restore to cover every field it touches. That keeps the shared mutable state and the conditional restore, and anyone adding a filter later has to remember to restore it too. The simpler approach is to build a separate `MantenimientoCamiones` just for the report, with an object initializer, and leave `oMantenimiento` alone. The gastos form has the same pattern with `oGasto`, so I'm changing it the same way: `prepararConsulta` returns a fresh `GastosCamiones`, and the export title reads its dates from that report object.

`oQuery` is still shared, but its `Resultado` is copied right after the call, as before. The enum casts from `SelectedIndex` stay as they are. A test should put the form in capture mode with a known action, id and field values, run the report, and check that `oMantenimiento` is unchanged in every field. It should also check that the report used the filter values. The same test should pass when the capture group is disabled.